When a DT data storage object is created with a specific file name but without loading, the file name is ignored and the object keeps the default "dt_data". Later lazy use then targets the wrong file. The given file name should always be kept, whether or not loading happens at construction.

Right now the factory method builds a DTDataStorage and passes `file` only to `Load`, and only when `loadIfNotloaded` is true. In every other case `data` stays null and `fileName` keeps its default "dt_data". Probably `Get` later creates data lazily against `fileName`, so a caller who asked for another file ends up on the default one. Even in the loading case, whether `Load(file)` records the name on the instance still needs a look.

I'll assign `dtData.fileName = file` right after construction whenever `file` is non-null. The load path will then use `dtData.fileName` instead of the raw argument, so both paths agree on one source of truth. A null `file` keeps the default, as it does today. I'll also update the comment. A test should create storage with a custom name and no load, and check that `fileName` holds that name. It should also check that a null name still gives "dt_data", and that the loading path reads the custom file.